Several marks-entry screens in the School forms misbehave. When I click a student in the aspect-marks grid, blank aspect cells leave the previous student's marks in the text boxes. Changing subject clears the aspect columns but leaves the old totals. After a failed load, later database reads can fail. Saving marks under a large mark-master id breaks. In the aspect maximum-mark editor, the over-limit check uses the row's old value, not the one just typed. Each screen should show and check exactly the current data, so teachers don't record wrong marks.

In the g42 cell-click handler, each text box is filled only when its cell's Value.ToString() is non-empty. For the class number and name that is acceptable, but for the six aspect boxes it means a blank mark keeps whatever the previous student had. That is what teachers see as marks that "stick" between rows. A null Value would also throw inside the try block and silently abort the rest of the fill. For columns 3 through 8 I will switch to a null check, so an empty string overwrites the box and clears it, and a null cell is skipped instead of throwing. The class-number and name cells keep their current rule, and the comment above the block needs to say that the two groups behave differently.

When the subject changes, the loop over every row except the trailing new row resets columns 3 up to but not including 9. That covers the six aspects but not the next column, which is probably the total. So a student keeps a total from the old subject next to blank aspects. I will extend the upper bound to 10 and describe the total in the comment. It is worth confirming that g42 actually has a column at index 9 in every configuration, because otherwise the loop throws.

Two load routines swallow exceptions with an empty catch. If the exception happens while dr is open, the reader is never closed, and the connection is probably shared, so the next command on it probably fails because of the open reader. The smallest fix that keeps the current swallow-and-continue style is to close dr in the catch when it is not null and not already closed. A finally block or a using statement would be cleaner. But dr appears to be a field that is reused across methods, and the success path presumably closes it already, so I will limit the change to the catch.

In the g52 save routine, @pMmId is declared as SmallInt. Ids above the smallint range then fail at execution. I will declare it as Int, which matches how @pStudId is already declared. Someone should still check that the target column is int.

In the g32 max-mark validation, the aspect sum is built from the grid before the box value is written back. So the current row contributes its old value and the newly typed one is ignored. A value that pushes the sum over the subject mark is accepted, and a correction that brings it back under can be rejected. I will write txtMaxMark32.Text into the current row's cell 4 before summing. When the sum exceeds g31's subject mark, I will subtract the box's value from total before resetting the box to "0", treating an empty box as 0. That way total reflects the reset state for whatever uses it afterward. The write after the check stays as it is, so the cell ends up "0". A non-numeric entry still makes float.Parse throw, as it did before.

Tests should pin down the following. Selecting a row with blank aspects after one with marks empties the boxes. A subject change blanks the total column. Saving works with an id above 32767. In g32, raising one aspect so the sum exceeds the subject mark is rejected. Lowering an over-limit aspect is accepted. Rejecting an entry leaves the cell at "0" and leaves total equal to the sum of the other rows.